The web request helper in BackendAPI.Helpers can run into trouble when requests are queued from several threads at once, or when requests are queued while the abort-all path is running. The priority queue and the active request list are read and written with no coordination between threads. That can corrupt the queue, start the same request twice, or leave requests behind during an abort. Queuing, starting and aborting requests need to behave correctly when called concurrently, because callers use this helper from different threads.

Right now each of the three request-creating methods ends by calling webRequestQueue.Enqueue(request, priority) and then UpdateRequestQueue() with no synchronization. UpdateRequestQueue probably moves requests from the queue into activeWebRequestList when there are free slots. The abort path walks webRequestQueue, unhooks OnWebRequestDone from each request and aborts it. It then copies activeWebRequestList with ToArray and clears it. If another thread enqueues during that walk, the foreach can fail, or a new request can slip in after the clear and survive the abort.

I'll use activeWebRequestList as the single lock object and guard both collections with it. That way I don't need a separate lock field, and every mutation of either structure goes through one monitor. In the enqueue sites, the Enqueue call and the UpdateRequestQueue call sit together in the lock, so the dequeue-and-activate step is atomic with the insert. In the abort path, the queue walk and the snapshot-and-clear of the active list go inside the lock. The actual abort of active requests stays outside it, in the loop over the snapshot. Aborting can raise callbacks that try to take the same lock, and I don't want those waiting on, or re-entering, a long critical section.

Some things still need a look. OnWebRequestDone and any other path that calls UpdateRequestQueue or touches activeWebRequestList must take the same lock, or the gap stays open. The C# lock is re-entrant, so nested calls on the same thread are fine. A test should enqueue from many threads at once while abort-all runs. It should confirm there are no collection exceptions, that no request starts twice, and that nothing is left active after the abort returns.